The fetch XML our query helper builds does not match the query it was given. Sort orders, the distinct flag and paging (count and page number) never appear in it. Condition values are written in the current culture, so a decimal or date can come out differently or fail on a non-English machine. The OlderThanXMonths operator is written as a plain "greater than". Separately, when orders or the filter are emptied after an earlier read of the query, the returned query still carries the old ones. Both outputs should reflect the helper's current state.

The helper keeps its own collections: columns, orders, criteria and links. It exposes them two ways. The query getter copies them onto a single `_query` and returns it. The fetch XML getter builds a document with a fetch node carrying `mapping="logical"`. Under that sits an entity node, and columns, filter and link-entity elements are appended to the entity node in that order. Nothing in the fetch path looks at `_orders`, `_query.Distinct` or `_query.PageInfo`. So a caller who sets sorting, distinct or paging gets a different result set from fetch XML than from the query expression.

The stale values in the query getter have a simple cause. `SetOrders` and `SetFilter` write to `_query` only when there is something to write. Since `_query` is reused across reads, emptying `_orders` or clearing the criteria after one read leaves the previous `Orders` and `Criteria` in place. I'll reset `_query.Orders` and `_query.Criteria` to null at the start of each method and let the existing logic fill them back in. Rebuilding `_query` from scratch on every read would also work, but it would throw away anything else the caller set directly on it, such as PageInfo or Distinct. Those now feed the fetch output too, so I would rather not touch them. Columns and links keep their current write-only-when-non-empty behaviour for now, and I'll update the getter's comment so it says exactly which parts are cleared.

For the fetch output, I'll write a `distinct="true"` attribute only when `_query.Distinct` is set. Paging goes on the fetch node as well. `count` is written only when PageInfo is non-null and its Count is greater than zero, and `page` only when PageNumber is also greater than zero. A zero or missing count then means no paging attribute at all, not `count="0"`. Orders become `order` elements with an `attribute` and an explicit `descending` of "true" or "false". They go after the columns and before the filter, so the element order is columns, orders, filter, links. Integers written for count and page use the invariant culture.

Condition values currently go through plain `ToString()`, which depends on the thread culture. I'll route both the single-value attribute and the multi-value child elements through one formatter. A DateTime uses the sortable "s" pattern in the invariant culture. Any other IFormattable uses the invariant culture with the default format. Everything else falls back to `ToString()`. A null element still throws, as it does today, and I'll keep the comment accurate about that rather than imply it changed.

The operator mapping for `ConditionOperator.OlderThanXMonths` returns "gt", which silently turns a relative date test into a plain comparison against the supplied value. It should return the fetch operator name "olderthan-x-months". The other cases in that switch I'll leave alone in this change, though they probably deserve a look.

Tests should cover several cases. Fetch XML with orders should emit order elements with the right descending value, positioned between the attribute and filter elements. Distinct true should produce the attribute, and false should omit it. Paging should appear with count alone when PageNumber is zero and with count and page when both are set, and should be absent when Count is zero. Decimal and date condition values should format identically under a comma-decimal culture and the invariant one, with dates in "s" form. OlderThanXMonths should render its new operator string. On the query side, a test should read the query, then empty the orders and criteria, read again, and confirm `Orders` and `Criteria` are null.